The tests for CotejoMixtoForm wait for asynchronous UI state by calling a polling helper owned by another test class, AnalisisGraficoTests. That couples this suite to an unrelated class. If that class is renamed, split or loses its helper, these tests break for no reason of their own. It also makes the cotejo tests harder to read and move. They should use the waiting helper already available in their own scope. The timing conditions they wait for, and everything they assert afterwards, must stay the same.

Right now three places in this class borrow the wait helper from AnalisisGraficoTests. The first is AbrirCotejo, which waits for _casoGrafo to be non-null after Show. The second is the zoom test, which waits for zoom to reach 3 and then 2.5. The third is the test that opens a graph image, which waits until _grafoImagenOriginal is set and the captured panel has more than 100 blue pixels. Other helpers in this class, such as Campo, Click, ResponderDialogos, PixelesDeColor and CapturaPantalla, are already called without qualification. Only the wait stands out as reaching into a sibling test class.

I want to call EsperarHasta unqualified and leave nothing else in this file changed. That only compiles if the name already resolves from here, through a shared base class, a helper class or a using static. I still need to confirm that it resolves to the same polling helper and not some other EsperarHasta. It must take a Func<bool>, and its timeout and its pumping of the message loop must match what AnalisisGraficoTests provides. If it pumped messages differently, the zoom and pixel-capture waits could time out or pass before the form has repainted.

The lambdas stay exactly as they are. The float equality checks on zoom and the pixel-count threshold are unchanged, so the behaviour under test does not move. I should also search the rest of this file for any remaining AnalisisGraficoTests-qualified calls so the decoupling is complete. No new test is needed. The existing cotejo tests passing as before is the check, especially the zoom limits and the image-loading test.